In the scale-editing click handler of AcbcCalibrationSettings, the locals are called `list` and `text`, which say nothing about what they hold. The same generic names turn up across several controls. They should describe their contents, the anchor collection and each scale entry, so the handler reads clearly. Behaviour stays the same.

In cmdScale_Click I build an AnchorCollection, add one anchor per string in ScaleText with EAlign.Enum.UNDEFINED, and hand the collection to frmAnchorText through its Anchors property. The collection is held in a local named `list`, which suggests a List and not the anchor type. The loop variable is `text`, which sits too close to the Text property name used everywhere in WinForms code. Nothing is broken; only the names are the problem.

I rename them to `anchors` and `scaleText`, matching what they hold. The three places that use them have to follow: the foreach, the AddNewAnchor call, and the Anchors initializer. I am not restructuring anything, for example by passing ScaleText straight to a helper, because this is a naming cleanup done alongside similar renames in other controls. A test only needs to confirm that the dialog still gets one anchor per scale string, in order, each with UNDEFINED alignment.